When a load port goes to OUT_OF_SERVICE, whether from NtoO or ItoO or when re-entering from OUT_OF_SERVICE, listeners waiting for transfer-state changes get no notification. Only the host event and the log line happen. Consumers such as the UI or other modules stay out of sync and need to be told on every transition.

FsmEnterOutSerive runs when the state machine enters OUT_OF_SERVICE from any state. It picks the NtoO or ItoO host event based on the source state and sends it through NotifyEvent. Re-entering from OUT_OF_SERVICE raises no host event. In every case it writes the InformPostEvent log line. Its doc comment says outright that it does not call InformTransferStateChanged, so in-process subscribers never learn the port went out of service. Other transfer-state handlers probably do make that call, and that is worth checking for consistency.

I'll add a call to _controller.InformTransferStateChanged(_loadportID, LPTransferState.OUT_OF_SERVICE) after the log line. That way it fires on every path, including the re-entry case with no host event, and I'll update the summary comment to match. I can't place it inside the branches, because that would miss re-entry. A test should check that the notification arrives with OUT_OF_SERVICE and the right port ID for transitions from IN_SERVICE, from another state, and from OUT_OF_SERVICE itself.